Two things in sequence design need fixing. While a run is pausing, the designer does not count the sequence as executing, as it does for Paused or Stopping. Also, flow control items in a serial group are not recognised as that kind, so they are handled incorrectly.

The state switch groups the executing states: Initializing, Running, Idle, Paused, Stopping, Starting and others. TmExecutableState.Pausing is missing from it, so during the short gap between a pause request and reaching Paused, the check falls through to whatever the non-running branch does. That probably allows edits or enables commands that should be blocked. Adding Pausing next to Paused keeps that gap consistent with both neighbouring states. It seems better than special-casing it in callers.

The kind predicate compares DefinitionTypeId, EditorTypeId, RuntimeTypeId and HostObjectTypeId. The runtime part is compared against SequenceItemRuntime. The real flow-control kind probably registers FlowControlItemRuntime, so the check never matches. I'll compare against FlowControlItemRuntime instead. The kind registration still needs a look to confirm it actually uses that runtime type. Tests should show that the designer counts a sequence in Pausing as executing, and that inserting a flow-control kind into a serial group is recognised by this predicate.